The code that maps a photo to an item sets CreateTime and ModifyTime with a conditional whose null branch is typed as a nullable long. The non-null branch is a DateTime. The two branches do not agree, so the mapping is probably rejected by the compiler or fails to store the timestamps. Photo items should carry their created and updated times, or nothing when the photo lacks them.

Right now the conversion sets item.CreateTime to Convert.ToDateTime(photo.created_time) when created_time is present, and otherwise to (long?)null. ModifyTime does the same with updated_time. One branch of each conditional is a DateTime and the other is a long?, and neither type converts to the other. The cast looks like a leftover from when these properties held a long. They are probably DateTime? now, and I still need to confirm that on the Item type.

I'll drop the cast and leave a bare null. The conditional then takes its type from the property being assigned, which needs a language version that supports target-typed conditionals, so I should check the project setting. Another option is casting to (DateTime?)null, but that hard-codes the property type a second time. Version is computed separately from Ticks and can stay as it is. A test should map one photo with both timestamps and one with neither, and check that the dates come through in the first case and both properties are null in the second.